The topology code, and several other units, refer to the Delphi runtime and VCL types under an `Elrevia` namespace. That name is wrong. The runtime library the project links against exposes these types as `Borland.Delphi` and `Borland.Vcl`, for example `TList`, `TListSortCompare`, `TBitmap`, `TStringList` and the `TUnitName` attribute. Because of the mismatch the sources do not resolve against the real assemblies. Every reference should point at the namespaces that actually exist, so the project builds and the list, sort and bitmap helpers bind to the real runtime types. Behaviour should not change.

This file imports `Elrevia.Delphi` and `Elrevia.Vcl` at the top. It also spells out `Elrevia.Vcl.TList` in full in many places. It creates `Groups` and `lists.Targets` as new lists. It casts entries of `Groups` back to `TList` when it computes arc angles, sorts and releases arcs. It wraps `CompareByOrderKey` and `CompareByAbsoluteValue` in `TListSortCompare` for the group and ring sorts. After `Units.GisDefs.FreeObject` it casts the freed `object` back to `TList` for `Groups`, `Edges` and `Targets`. The runtime defines its types under `Borland.Delphi` and `Borland.Vcl`, so none of these names resolve.

The cause is only the namespace prefix. Nothing in the logic is wrong. The fix is to rename `Elrevia.Delphi` to `Borland.Delphi` and `Elrevia.Vcl` to `Borland.Vcl` wherever they appear, in the using directives and in every fully qualified name. I considered dropping the qualifiers and relying on the using directives instead. I am not doing that, because the file also imports `Collections`, `Points` and `Geometry`. A bare `TList` might become ambiguous or bind to some other type. Keeping the full names avoids that risk and keeps the change mechanical. A namespace alias would also hide the error rather than fix the reference, so I am not using one either.

The rename cannot stop at this file, because the types have to agree across units. The topology class declares `CurrentGroup`, `Groups` and `Edges` as `TList` fields, and `FindOrAddNodeGroup` returns and builds `TList` groups. `Shape` in `Collections` declares `rings` and `contourBitmap` and creates `rings` in its constructor. It also creates the contour bitmap with `TPixelFormat.pf8bit` and sorts its rings by `CompareByRank`. If any one of these kept the old prefix, the casts and field assignments here would fail to compile. The same holds for the address-matching unit, with `TMemIniFile`, `TStrings`, `TStringList`, `ExceptionObject`, `CopyStringPart` and the `TUnitName` attribute on each class. I will search the whole project for any remaining `Elrevia` token, including attributes and string-free type references.

For edge cases, I need to keep the `as` casts on the `FreeObject` round trip as they are. That pattern hands back null, and the fields rely on it coming back as null. The sort order must not change either. The comments here depend on every group being linked before any is sorted, and on rings being sorted before any reorientation under `Normalize`. None of that moves, because only type names change. The capacity preset on `lists.Targets` stays the same as well.

There is one risk to watch. A type might exist under `Elrevia` in some project-local shim but not under `Borland` with the same members. I should confirm that `Sort`, `Capacity`, `Dormant` and `PixelFormat` exist on the `Borland.Vcl` types, and that `TListSortCompare` has a compatible delegate signature for the comparison functions in `Units.GisTopology`.

For testing, the first bar is that the project compiles with no leftover references to the old namespace. After that, I want a regression check on a union or intersection of two overlapping shapes. It should show that the node groups are built and sorted, and that the result rings come out in the same order and with the same orientation as before. It should also show that an empty result still frees the shape and returns null.